The multi-select autocomplete box uses a plain substring check on the whole search text to decide whether an entry was already chosen. As a result, a suggestion is hidden or refused whenever its text occurs anywhere in what has been typed. This includes the unfinished last segment and cases where it is only part of another chosen entry. Only entries actually completed before the last separator should count as already chosen.

Today both the selection handler and the suggestion filter test `itemsSearched.Contains(...)` against the full search string. That is a substring test. If "Application" has been chosen while "App" is in the list, "App" is treated as taken. If the half-typed last segment happens to equal or contain an item, that item drops out of the suggestions or is refused on selection. The filter already isolates the text after the last `ItemsSeparator[0]` as `textToFilter`. So the typed segment is known to be separate from the chosen ones, and the duplicate check just ignores that distinction.

I'll split `itemsSearched` on the separator, drop the last segment by reversing and skipping one, trim each part, and compare whole entries with list `Contains`. I'll do this in both places so selection and filtering agree. Edge cases: an empty search or text with no separator yields no chosen items. Stray spaces around separators are trimmed away. Tests should show that a prefix-overlapping item stays suggestible, that a fully chosen item is still excluded, and that selecting an already-chosen item is still dropped.